On the W-2G form, the date-won box is saved exactly as typed. An empty masked box ("  /  /") or a half-typed date goes into storage as text that is not a date. Blank or unfilled date boxes should save as empty, and a real date should save as entered, as the other forms with date boxes now do.

Right now UpdateTaxData passes DateWon straight to RecipientFormData.Save next to the amounts and flags. The date box is masked, so even when the user never touches it the text is the mask itself, probably "  /  /". That string gets stored as if it were a date. The shared helper RecipientFormData.DateText keeps text only when Microsoft.VisualBasic.IsDate accepts it and returns Nothing otherwise. Wrapping DateWon in it matches how the 1098 and 5498 models now save their date fields. Checking for the mask string inline would miss blanks and partial entries.

A partial date such as "12/3 /" also turns into Nothing on save. That is why the W-2G validator has to report the error first through DateErrors. DateErrors flags any text that contains digits but is not a date, while the pure mask passes silently. Tests should check three cases. The empty mask saves as null. A valid date saves unchanged. A digit-bearing invalid date produces a DateWon error.